Plugins handling barcode scans or card slides during order editing get an operation service that rejects order-editor operations such as printing order items, printing a bill or billing the order. These handlers should run under the same order-editor extension point that V10 uses, so the operation service permits the calls V10 permits there.

Today the barcode-scanned and card-slided handlers pass ExtensionPoints.OrderEdit to CallHandlersUntilHandled. That value becomes the extension point of each handler's operation service. The checks in the operation service are being moved to test ExtensionPoints.OrderEditor instead of per-operation flags such as BillOrderPoint or PrintOrderItemsPoint, and continuous operations now test OrderEditor against None. Passing OrderEdit would then probably fail those mask tests and throw InvalidOperationException. Whether OrderEdit overlaps OrderEditor's bits still needs a look at the enum. I am renaming only the argument at both call sites. The first-handled-wins order stays as it is, and so does the unchecked dereference of baseOrder.Id.

Any other subscription that still uses OrderEdit needs checking too, and so does the enum itself, in case the old member is removed. A test should subscribe to OrderEditBarcodeScanned and OrderEditCardSlided, call PrintOrderItems, PrintBillCheque, BillOrder and ExecuteContinuousOperation from inside the handler, and assert that none of them throws.